In the VDP debug view, the "PatNam Table" address is wrong in video modes below graphics 4. It shows only whether bit 15 is set, not the real table address. It should show the correct address within the 32KB video memory, like the higher modes do.

For modes below GRAPHICS_MODE_4, the code shifts patternNameTable left by 10 and then ANDs it with VIDEO_MEM_32K. The comment says that is a 0x8000 mask, so only bit 15 survives. Every normal register value therefore displays as $00000, or $08000 if that bit is set. The AND is meant to keep the address inside 32KB, so the mask should be VIDEO_MEM_32K - 1. That keeps bits 0–14. I'm reusing the existing constant instead of hardcoding 0x7FFF, so the intent stays tied to the memory size.

The graphics 4 and up branch stays as it is. It uses the low four bits in 1KB steps. The Status comparison against checkState is also unchanged. The comment needs updating to describe the new masking. Any register bits that push the shifted value past 32KB now wrap, which matches the "kept within range" intent. A test should set a low-mode register value, for example 0x06, and expect $01800. It should also check that a value whose shifted result reaches 0x8000 wraps, and that graphics 4+ output is unchanged.